Saving a purchase or sale gives each of its detail lines an ID made by gluing the parent ID and the line number together as text. Lines of different parents can get the same ID, and large parents overflow. Saved detail lines need IDs that never collide.

When the details are saved, the current code deletes every detail line of the parent and then re-inserts each line. Each line's ID is Convert.ToInt32 of objData.Id and OrderID joined as strings. Parent 42, line 3 and parent 4, line 23 both produce 423, so two rows of the table can share an ID. A long enough joined string is out of Int32 range, and Convert throws. I will read MAX(ID) from tmpDML.TableName once, before the delete is queued, and give each line baseId + order. When the table is empty or MAX returns null or DBNull, the base is 0.

Computing IDs in the grid cannot guarantee uniqueness across the whole table, so that is not enough. The UI comments should describe the new numbering, and unsaved grid rows get negative IDs so they never match a saved one. Taking the max and then inserting probably isn't atomic, so concurrent saves still need a look. The UI still joins ParentId and OrderID to make its temporary IDs, so the overflow there remains. A test should save two parents whose old concatenations collide and check that all IDs are distinct and above the earlier maximum.